The Title login test only calls the login method directly and checks the shown id. It never covers what the Title scene really does first: fetch the resource list, download the bundles and master files it names into the cache, keep the manifest, load every master, then log in and move on to Lobby. A failure anywhere in that sequence would go unnoticed. I want the test to start from the root of Title's graph, with a local server serving the list and files as the game writes them, and to check the whole job through to Lobby.

Today the test sets a login reply, boots Title, and calls `LoginConnectStart` by hand. It then waits for the id text to fill in and checks that the session and user id reached Pref and cGlobalData. That covers the login reply only. Everything the Title graph does before login is skipped: `OnAssetBundleDownload`, `OnResourceDownload` and `OnMasterLoad`. So is the `GotoNextScene` step after it. The test does not reach these steps at all, and nothing can show whether they work together.

My plan is to run the graph itself. I will add a PlayMakerFSM to the Title object with one state per step, named after the scene method it should call. A small action in each state sends a message with the state's name to the game object and then finishes. A coroutine method is started that way. The states are chained with "TRANSITION" events, except that `OnLogin` leaves on "SWITCH_1". I start the machine at the first state. This drives the real scene methods in their real order. Calling each method in turn from the test would not check that one step's result feeds the next. The test also has to register a Transition scene builder so the move to Lobby can finish.

The server has to serve what the game expects. It needs a manifest at the resource path under `/res/0/Android/` and each file beside it. The files must be in the form cIOManager reads: MsgPack, compressed and encrypted. So I write each master reply through `cSystem.IOMgr.Write` to a temp file and take its bytes. I build the manifest from two small bundles and nine master files. Each entry carries its SHA-256 hex hash and length, with no compression and the SHA-256 checksum type, so the download check accepts them. The login reply's `tutorial_step` goes from 2 to 24. Probably a low step would send the player into the tutorial rather than Lobby.

Running the real master load exposes two problems elsewhere. First, the loaders run at the same time on worker threads, and each one adds its own key to `m_InitProgress`. Side-by-side adds to a Dictionary are not allowed. I will fill the dictionary with every `eMasterList` value at 0 from the start, so loaders only change values. That means the count check in `InitProgress` no longer returns early. The average then counts masters that have not started as 0. The Rarity null exit now leaves its earlier value rather than a missing key, and both comments need rewording to say so. Second, `cSceneTitle` has to load `m_MasterFilenameSetting` from "Settings/MasterFileName" in its start-up code. The master load probably depends on it, and nothing sets it on this path.

Some edge cases need care. The level map and rarity masters hold `manager` lists that are empty, which the loaders must accept. I also compare `files.Keys` with the kept manifest's `DownloadList`. That comparison does not rely on the dictionary keeping insertion order, because the download list is built from the same `files.Keys`.

The test should wait for Lobby to become the active scene. It should then check that `bg.unity3d` landed in the cache with its exact bytes. It should check that the cached manifest reads back with `IsDownloaded` true and the same download list. It should check that masters actually loaded: machine 3's name, mission 2's name, rarity "N" with maxlv 30, and const `ad_no` 2. All the existing login checks should stay, including the id text and the recorded login request.